When someone looks at how a pedido is being delivered, they only get quantities: how much of each line is delivered and how much is still pending. They cannot see which hojas de ruta actually delivered the goods, when each went out, or how many units it carried. Users need that list of deliveries per pedido so they can trace where the delivered quantities came from. Annulled comprobantes must not count.

Today the service gets its numbers from the per-line balances of SaldoOrigenReglaHelper. For each detmovnoconart line that is not a child, those balances take the line's quantity and subtract what other non-accounting lines delivered, where a delivering line's CTRCOM points at the original line and its parent movnocontable is not annulled. Resumir then folds these into a PedidoEntregaResumenDTO. That tells us how much was delivered, but the comprobantes that did the delivering are lost once the sum by Ctrcom is taken. To list them I use the same join and filters as the helper. The pedido's line numints are the Detmovnoconart rows whose Numero equals the pedido numint. I want rows whose Ctrcom is in that set, excluding self-references where Ctrcom equals Numint, joined to Movnocontables with Fecanu null.

The difference is the grouping. I group by the delivering comprobante (Numint, Fecha, Compro, Nrocom) and not by Ctrcom, and sum Cantid with nulls counted as zero. I keep the line set as an IQueryable so it goes to the database as a subquery instead of a round trip, and since this is one pedido I don't batch it. Null Fecha becomes DateTime.MinValue, and Compro and Nrocom are trimmed. Results are ordered by date on the client. Tests should check that annulled hojas are excluded, that a hoja covering several lines appears once with the summed units, and that self-referencing lines are ignored. Wiring this into the DTO the caller returns probably still needs doing.